Under Mono, synchronous calls to the fiscal printer's HTTP channel made from a window's thread can hang. The channel may try to finish the call through that thread's context, and the call itself is blocking that thread. Today only the command-execution loop in this UI service guards against this. Every synchronous channel call should be protected the same way, including the option saves.

Right now the do/while loop around `channel.CommandExec` saves `SynchronizationContext.Current`, sets the context to null, and restores it in a finally block. That fix covers this one call site only. Other paths that go through the shared protocol helper, which creates the `ChannelFactory<T>` and the channel, still run with the window's context and can deadlock. I am moving the clear-and-restore into that helper: it clears the context before its try and restores it, probably in its finally, after `factory = null`. Once that is in place, the copy here is redundant and I can drop it, so the loop just calls `CommandExec`. I still need to check that the helper's restore runs on every exit path.

For tests, the options tests should stop polling printer params, since those can change before the save finishes. They should wait for the "Salvare efectuata." and "Parola salvata." messages and then assert the values. `WithMainView` should wait until the async void handlers it started have completed, which I can track through `OperationStarted` and `OperationCompleted`.